LockRmc is supposed to lock the remote control keys (arrows, V, T and others) on the testing machine, but it enables them instead, so the operator can still use the RMC while it should be locked. The method should actually disable those keys.

Right now LockRmc builds a bitmask from GetKeyCode for a set of DoPE.KEY values (up, down, right, V, T and more). It then calls _edc.Rmc.Enable(keyCode, keyCode). The comment itself admits that passing the same mask as both arguments turns those keys on. So the method does the opposite of what its name says. As I read Enable, the second argument picks which keys are affected and the first gives their new state. A key that is in the mask but left out of the first argument gets disabled. Passing 0 as the state and keyCode as the mask therefore turns off exactly these keys and leaves every other key alone.

I keep the mask as it is and fix the comment to describe this state/mask meaning, so nobody puts the old call back. There is probably a matching unlock path that passes keyCode for both arguments. It needs a look to make sure it stays symmetric. A test should pin that LockRmc calls Enable with state 0 and the full mask, and that IsEdcOk still checks the result.